The weld-creation code for the two poly welds that join the plate to its left and right containing plates copies Weld2Note into a local variable called Notes. Nothing else uses that local. It should be cleaned up so the weld notes are read directly and the code is easier to follow.

Right now I copy Weld2Note into a local string named Notes. Then I pass Notes to InitializeSimpleWeld for both weldObject1 and weldObject2. Each call uses WELD_TYPE_FILLET on both sides and BMparam.W2 for both sizes. The local adds nothing. It is capitalised like a member, which is misleading, and it could be confused with some other Notes elsewhere in the class. I'm dropping the local and passing Weld2Note straight into both calls. A string is immutable, so the behaviour cannot change, and both welds still get the same note text they get today.

Other changes I'm making elsewhere probably handle the rest of this cleanup. I should check that no later code in this method reads Notes. A test should confirm that both poly welds are still inserted between containingPlateLeft/containingPlateRight and plate, with the Weld2Note text and W2 sizes unchanged.